The LTE363E form's state (serial port, port controls, the received-text buffer, the channel parameter array, the data-point and public-settings objects, and the polling flags) is declared inside the file that holds the reply parsers. The form should declare each of these once, alongside the rest of its state, so the parsing file holds only parsing logic and the project keeps building.

Today the parsing part of the form declares a lot of state. It has the pFunction and dataCollect objects, the serial port with its combo box and refresh button, the dataPoint1 page, the ALY server box arrays, strComRecv and strError, and chanParmArry, whose indices 0 to 3 hold channels 1 to 4. It also has the closing and listening flags and the static waitReturn, isHexDisplay and needDataSource flags. Other code now relies on the same members. ConvertControlToString reads chanParmArry, dataCollect, dataPoint1 and pFunction and rebuilds the AT+ALL? reply from them. Declaring these members in two parts of one partial class would cause duplicate-member errors, so they must live in one place, and the parsers belong in this file.

I am removing the whole block here and keeping the parsers as they are. Every field has to be declared again in the other part of the form, with the same types. I still need to check whether the three static flags should stay static, since their comment says every instance of the form shares them. chanParmArry must be set up with at least four elements before any parser runs. A test should build the form, parse a full AT+ALL? reply, and compare ConvertControlToString's output against that reply.